The unit controller's hash field for the "running" animator parameter is misspelled as ANIMTATOR_RUNNING, unlike its siblings ANIMATOR_DEAD and ANIMATOR_SHOOTING. The name should be corrected so the set reads consistently and is easy to find and use. Animation behaviour must stay exactly the same.

The controller keeps three public readonly ints hashed from animator parameter names: ANIMATOR_DEAD, ANIMATOR_SHOOTING and the misspelled ANIMTATOR_RUNNING, all built with Animator.StringToHash. The typo sits only in the identifier. The hashed string is "running", so the animator gets the right parameter and nothing is broken at runtime. It is simply a naming slip that makes searches for ANIMATOR_ miss the field. I will rename it in place rather than add a correctly spelled alias next to the old one. Two fields for one parameter would just be more clutter.

Inside this file the field is used in two places. One is the reset in SetData, which clears all three bools. The other is the update path, which sets running and holds shooting back while running is true. Both move to the new name. The field is public, so other scripts or inspector code might reference the old spelling. Those still need a look, and the compiler will flag any I miss. Nothing here calls for a behavioural test. A clean build is the check, and the running animation should still toggle as before.